Exploding a block reference goes wrong in several ways. Text that is not MText inside a rotated insert comes out slanted instead of turned, and its own rotation is lost. In a non-uniformly scaled insert, a polyline arc is rebuilt from the wrong run of points. In one explode path, the pieces land outside the current layout, so they do not show with the rest of the drawing. The exploded geometry should match what the reference displayed.

Text is the first problem. When blockRef is not a CADMText, the code writes blockRef.Angle into ObliqueAngle. That skews the glyphs and never rotates the text. It should be a rotation that adds the entity's own Rotation to the insert angle, taken modulo 360, and ObliqueAngle should stay as it was. Arcs are the second problem. When a bulged vertex sits in a non-uniform insert, the loop copies LinetypePattern entries starting at count - 2 and stopping at Image.NumberOfPartsInCircle, a fixed 64. That range has no tie to where this vertex's arc actually lies in the pattern. The pattern keeps vertices and arc points in order, so the arc points for this vertex start at index count and run until the next vertex's point. I find the next vertex with (i + 1) % Count so the last vertex of a closed polyline works, and I also bound the loop by the pattern length. With that, NumberOfPartsInCircle is no longer used and can go. I also make the clone helper check the CreateInstance result for null before it calls AssignEntity.

The third problem is placement. One path adds its pieces to Converter.Entities, while the other paths add theirs to CurrentLayout.Entities. It should follow the others. For tests, I want an insert with a rotated CADText to come out with Rotation 120 and ObliqueAngle 0. I also want a half-circle polyline scaled 2:1 to explode into vertices without bulge, one per pattern point, with the arc's midpoint stretched to (10, -5).